Two bugs show up when companies (vállalat) are copied or renumbered. When exactly one company is processed and it gets a new identifier, its self-check (önellenőrzés) references on payroll records are never remapped, because they are looked up under the old identifier. Separately, a job relationship's second cost centre (KTGHELY1) is copied based on the wrong field, so it can be lost or fail. Both should carry over correctly.

Right now, after saving, the code collects the company's SZAMFEJT records by filtering SZEMELY on VAzon == vallat and then remaps ONELLSZAMF through SZAMFDict. When a single company is handled and a non-empty ujVAzon is given, the people have probably already been saved under ujVAzon. So the query under vallat finds nothing, or the wrong rows, and the self-check links keep pointing at old IDs. I pick the target identifier up front: ujVAzon when Vallalatok.Count == 1 and ujVAzon is not empty, otherwise vallat. I do this instead of changing how vallat is assigned, because vallat may be used elsewhere in the loop with its original meaning. The multi-company case stays as it is.

In the cost-centre copy, the guard for the KTGHELY1 block tests elem.KTGHELY but then reads elem.KTGHELY1.Kod. That throws when only KTGHELY1 is null, and it skips KTGHELY1 when KTGHELY is null. Testing elem.KTGHELY1 fixes both. Tests should cover a single-company copy with a new ID, checking that ONELLSZAMF points to the new records. They should also cover relationships with only one of the two cost centres set.